The config keys "showMinimumRequirementWarnings" and "autostartGame" are typed out as raw strings wherever the launcher reads or writes them. These include the sys-check control, the settings dialog and the main window. A single typo would silently point at a different setting, so the key names should be defined in one place.

Today the sys-check control reads "showMinimumRequirementWarnings" through MainClass.GetConfigBool when its texts are refreshed, and writes it back inverted through SetConfigBool when the checkbox is clicked. The settings dialog and MainWindow use the same literal, and "autostartGame" is repeated in several places as well. Nothing ties these copies together. If one is misspelled, the program reads or writes a separate entry and fails without any error. I am adding constants on MainClass, ConfigIDShowMinimumWarning and ConfigIDAutostart, and using them at every call site. I prefer this to a wrapper property per setting because the existing GetConfigBool/SetConfigBool API stays as it is.

The constants must keep the exact current strings so that values users have already saved still load. The inversion logic in this control stays the same. MainClass needs the new definitions. A search for remaining literals should confirm none are left. A test should check that each constant equals its old string.